The tuple properties on the rectangle drawing interface, such as CenterP, XDir and the four pixel-offset corners, name their elements with capitals (X, Y). Those element names should be lowercase, so the interface reads consistently with the other tuple members across the drawing code.

IDrawItemRect declares CenterP, XDir and the four PixelOffset corner properties as (float X, float Y). Every other tuple-typed member in the project probably uses lowercase element names, so the rectangle interface is the odd one out. I'll rename the elements to x and y and leave the property names and types alone. I'm not touching lineDashStyle, even though its casing is unusual, because that is a separate question. Tuple element names are not part of the type identity, so the types themselves stay compatible.

Element names still carry through to the source, though. Any implementer or caller that writes CenterP.X, XDir.Y or PixelOffsetLeftTop.X, or that declares the matching property with uppercase names, has to be updated. Otherwise those uses no longer compile, and the compiler rejects mismatched names as an error. I need to check every class implementing IDrawItemRect and every consumer. Beyond a clean build, a test only has to show that existing rectangle drawing and offsets still behave the same.